The 4×4 matrix's rotations and uniform scale give wrong results. RotateX, RotateY and RotateZ mirror geometry instead of turning it; even a zero angle flips one axis. Scale also disturbs the homogeneous coordinate, so composing it with a translation moves points too far. Rotations should be proper right-handed turns, and scaling should leave w alone, so that composed transforms behave as expected.

Each rotation method starts from the identity and fills the 2×2 block for its plane. Today that block is cos and sin in the first row, then sin and −cos in the second. Its determinant is −cos² − sin² = −1, so these are reflections, not rotations. At angle 0 the matrix keeps a −1 on the diagonal. The fix is the standard block: cos and −sin in the first row, sin and cos in the second. For RotateY the minus sign goes on the lower-left sin (index 8), not index 2, which keeps the right-handed sense about Y. Scale calls LoadIdentity(s), which probably writes s to every diagonal entry, including _Mat[15]. Resetting that entry to 1 afterwards gives a pure spatial scale, without changing LoadIdentity for its other callers.

The tests should check a 90° turn of (1, 2, 3) about each axis: X gives (1, −3, 2), Y gives (3, 2, −1), Z gives (−2, 1, 3). That also confirms the index layout matches how the test helper Apply multiplies. A second test should check that translate-by-10 times scale-by-2 maps (1, 0, 0) to x = 12, which catches a stray w.